Two bugs in the data layer. First, when a referenced rowset is cleared during a cascading clear, the row-state history of the wrong rowset is reset, so the referenced rowset keeps stale history. Second, while merged changes are applied and rows are removed, cascading deletes on child relations still fire, so child rows can be deleted unintentionally. Both should behave as the surrounding code and comments intend.

In the clearing loop, when `rsRefInfo.Referenced` is not yet in `cleared`, the code clears that referenced rowset. It then calls `RowStatesHistory.Reset()` on `rowset`, the outer rowset, instead of on the one it just cleared. The referenced rowset ends up with no rows but keeps its old row-state history, and the outer rowset loses history it may still need. I reset `rsRefInfo.Referenced.RowStatesHistory` instead, so the reset matches the clear.

In the merge path the loop picks relations whose `ChildKeyConstraint.DeleteRule` is not `Rule.None`. It then saves and suppresses `UpdateRule` instead of `DeleteRule`, so removing rows can still cascade deletes into children. The finally block restores `UpdateRule` by index from `originalActions`. I switch the save, the suppression and the restore all to `DeleteRule` so they stay symmetric, and I fix the comment to say delete rule. A relation with a cascading update rule but `DeleteRule` None was never selected, so nothing changes for it. A test should merge changes that remove a parent row under a cascading relation and check that child rows are not removed by the constraint and that `DeleteRule` is back to its original value afterward. A second test should check that clearing a referenced rowset leaves its history empty and leaves the outer rowset's history untouched.